In the color adjustment code, the red and blue working values are named backwards. The value called "blue" is computed from the red adjustment and ends up applied to the red byte, and the reverse holds for "red". The two swaps cancel, so the output is correct today. Anyone reading or editing the code, though, sees what looks like a channel mix-up, and fixing only one of the two swaps would make it real. Both adjustment paths should use names that match the channel each value belongs to, and image output must stay exactly the same.

Both adjustment routines first turn the red, green and blue slider values into offsets. They subtract the average of the three, so the offsets sum to zero, and then add denAdjust to each when it is non-zero. The bug is in the naming. bluePre is computed from redAdjust, and redPre from blueAdjust. In the pixel loop, currB is read from the byte at currentPixel + 2 and currR from the byte at currentPixel. The byte at currentPixel then gets CalcAdjust(currR, redPre, ...), and the byte at currentPixel + 2 gets CalcAdjust(currB, bluePre, ...). If I trace the actual values, the byte at offset 0 receives the blue slider's offset and the byte at offset 2 receives the red slider's offset. That fits a blue-green-red byte order, which is probably what these bitmaps use. So the behavior is right, and only the labels are wrong, twice over, in ways that cancel.

The risk is in maintenance. A reader who spots "bluePre = redAdjust - colorAvg" will reasonably fix that one line. That turns two compensating errors into one real error, and red and blue get swapped in the output. I want every name to say what it holds. redPre comes from redAdjust, and bluePre from blueAdjust. The byte at currentPixel + 2 is currR and is adjusted with redPre. The byte at currentPixel is currB and is adjusted with bluePre. I could instead keep the odd names and add a comment explaining the double swap, but that leaves a trap in the code. Renaming both ends together keeps every value flowing to the same byte, so behavior does not change. I will also list the density additions in red, green, blue order. That only makes the block easier to read, since the three additions do not depend on each other.

The same pattern appears in both methods. One works from bitmapImage's format, and the other from bitmapImageOriginal's format, writing back with WritePixels. Both have to change together, or they will disagree in how they read. Nothing outside these blocks needs touching. The loop step colorMove, the rule that the fourth byte of 32-bit pixels is never touched, and the calls to CalcAdjust all stay as they are. Only which variable names feed CalcAdjust changes, not which values do.

I need to watch the edge cases. With 24-bit and 32-bit pixels the three channel bytes sit at the same offsets, so the rename means the same thing in both. When denAdjust is zero, the offsets are just the centred slider values, as before. I should also look over the rest of the project for any other place that copied the swapped naming. I don't expect one, but it should be checked.

A test should prove that output is byte-for-byte the same before and after. On a small blue-green-red bitmap, a positive red adjustment alone should change the byte at offset 2 in one direction and the bytes at offsets 0 and 1 the other way. A blue adjustment should do the mirror of that on offset 0. A density adjustment should move all three channels equally. For 32-bit input, the fourth byte should come out unchanged.